Asking for a rounded-rectangle path with a corner radius of 0 does not give a plain rectangle. The method builds zero-sized arcs, which probably fails or gives a bad shape. Controls that want square corners should get a clean rectangular path.

GetRoundedRectangle always draws a corner arc with AddArc, using a bounding box of cornerRadius * 2 on each side, and joins the arcs with lines. When cornerRadius is 0, every arc has a zero width and height. GDI+ probably rejects that with an argument error. Even if it did not, the path would be made of degenerate arcs and not a true rectangle. Square corners are a normal setting for a control, so a radius of 0 has to work.

The simplest fix is to check for zero at the start and return a path built with AddRectangle(rect). That path is exactly the square-cornered shape callers expect, and it skips the arc logic. I will not clamp the radius to 1, because that would still round the corners slightly. Negative radii stay as they are for now. A test should check that a radius of 0 returns a path whose bounds equal rect and that no error is thrown.